In the particle wait test coroutine, the variable holding the prefab's spawn position is named prefabXform. That name suggests a whole transform, but the value is only a Vector3 position. This is misleading next to its sibling prefabRot. Give the position variable a name that says it is a position, so the spawn calls read clearly. Behaviour must not change.

The coroutine caches two values from particleSystemPrefab.transform before looping. One is the position, stored in a Vector3 called prefabXform. The other is the rotation, stored in a Quaternion called prefabRot. "Xform" is common shorthand for a transform. So a reader of particlesPool.Spawn(prefab, prefabXform, prefabRot) may briefly think a Transform is being passed where a position belongs. The naming is also uneven, since the rotation variable is named for what it holds. I will rename it to prefabPos to match prefabRot.

The variable is used in three Spawn calls: the emitter spawn, the inst spawn before the delayed Despawn, and the final spawn after the 2-second wait. All three have to be updated together, or the code will not compile. The variable is local to the coroutine, so nothing outside this method should need to change. I am not touching the types, the spawn arguments or the timing, so the test's behaviour stays the same. A successful compile and an unchanged run of the scene are enough to check this. No new test is needed.